Saving a space is only tested for an empty scene. The test checks that the folder under "Saved Spaces" and its .hls file appear and that the space loads back with its roots where they were. It never checks what happens to models in the space. Users who import a model and save with the import setting for keeping models as .peldevik files on should find the model kept beside the space, named after its source file. The save test should cover that. The setting is not currently exposed in the Import settings.

SpaceSaveTests waits for the scene mediator's start directory, renames the space "Hall", and moves the SpaceToolsRoot. It then calls SaveSceneAsync and ticks until Hall.hls exists, and after that it reloads the space and checks the roots. No model is ever in the space, so the part of saving that writes models is never exercised. To cover it I import the pump model first through ImportedModel.Pump. I also turn on the Import category's "HLCADExport" bool through the application settings provider, and then wait for both the .hls file and a pump.peldevik file. I search the Hall folder recursively because I can't be sure whether the exporter writes into a subfolder.

HLCADExport also has to exist as a setting. The Import category is built from enumeration items per format. I am adding the bool item there, defaulting to false, which means the category's item builder meets an item that is not an enumeration. That builder picks Scales, UpVectors or Units by key suffix, so it needs to return early for non-enumeration items instead of trying to build a drop-down for them. The test's TrySetValueToSettings call should return true, and I assert that so a missing key fails loudly.

The setting is shared across the app fixture, so I reset it to false in a finally block. That keeps later tests in the collection from saving with export on. The import has to finish before the save runs, so the pump needs to be loaded when I call it. The test should pin down that both files appear within the tick budget and that the reload still puts the roots back.